Across the object classes, the field holding the shared property-label section is called `lang3`. The name says nothing about which language section it holds, and it sits next to fields such as `lang` that point at other sections. We want it renamed to something descriptive so the label code reads clearly, with no change in behaviour.

In the format object class there are two language fields side by side. `lang` holds `MainClass.lang.Format`, and `lang3` holds `MainClass.lang.Props`. The orientation switch returns `lang3.Portrait` or `lang3.Landscape`, and a reader has to scroll up to learn which section that is. The hole-fill class has the same pairing with `lang` for `HoleFilling`. The node mark, nodal secant leader, view, view label and multiline leader classes use `lang3` on its own. I am renaming the field to `propsLang` everywhere. The name follows the section it holds, and `lang` stays as it is.

This is a pure rename of a field inside each class, so no behaviour changes. Every use has to change together, or the class will not compile. I will rely on the build to catch any I miss, and probably grep for leftover `lang3` in the other object classes too. The property ids, labels and unit types stay as they are. A test would only need to check that the orientation text and property labels match the values before the rename.